The runner prototype does not play yet. The player stands still, so the ground never scrolls and the stage tiles never swap, and no enemies ever appear. The enemy counter stays at zero, and the game-over check for "all enemies spawned and cleared" can never pass. The player should run forward on its own, and enemies should arrive one at a time on a steady timer (about every three seconds), up to a fixed total. The on-screen count should stay current, and the game should end once every enemy has come and been removed. These are the core loop of the prototype.

Today `Player.MovePlayer` has an empty body, so the player's position never changes. Anything keyed to the player's x, such as the ground tiles, stays put. `EnemyManager.Update` is also empty. Nothing is ever instantiated and nothing ever writes `enemyCountText`. Because `generationCount` never decreases, the `generationCount==0 && enemy.Count==0` branch in the removal code cannot fire, and the comment above it says exactly that. The slash, contact and HP logic may be fine, but no enemy ever exists to exercise it.

The fix has two small parts. `MovePlayer` should add `moveSpeed` to the local x each frame. `EnemyManager.Update` should work as a countdown: while `generationCount > 0`, add `Time.deltaTime` to `totalTime`. Once it reaches `enemyGenerationTime`, reset it, instantiate `enemyPrefab` at the player's position plus the prefab's own local offset, add the new enemy to the `enemy` list, and decrement `generationCount`. Updating `enemyCountText` every frame rather than only on spawn or removal keeps the label correct without touching the removal path. I could also have spawned from a coroutine or `InvokeRepeating`, but `totalTime` and `enemyGenerationTime` already exist on the manager, and the removal code already reads `generationCount`, so a frame-driven countdown fits what is there. Once `generationCount` reaches zero the spawner stops, and the existing end check becomes reachable.

I'm leaving the in-loop `enemy.Remove` as it is; the skip it causes is a separate matter. One edge case: spawning uses `GameSystem.I.GetPlayerPosition()`, so enemies appear ahead of wherever the runner currently is. The chase test should measure direction from the actual spawn point, not assume fixed world coordinates.

The tests should pin down the observable loop. For tiles, after `wait 21` the single ground object is still "Ground". Two more frames later it is "Stage2(Clone)" at x 8, and after forty more it is "Stage1(Clone)" at x 16. The helper asserts there is exactly one tile. For spawning, after `wait 179` the count text still reads "0". The next enemy makes it "1", the player sits between 35.9 and 36.3, and the enemy is 8 units ahead in x. The enemy's next step should be 0.1 long and point along the atan2 angle toward the player. For slashing, a press-drag-release of 100 pixels over an enemy should destroy it and drop the count to "0". For contact, after `wait 220` the enemy is gone, only HP3 is hidden, and the debug text is empty. After a further `wait 400`, `playerHP` is 0, the text reads "GameOver" and the sprite colour is clear. For the end state, clicking ten enemies in turn should leave "GameOver" with `playerHP` still 3, and no further enemies should appear afterwards.

The `Hit` helper converts world coordinates to screen space as 640/360 plus 72 pixels per unit relative to the camera. That probably matches the test harness's screen size and camera size, but it needs checking. `NextEnemy` runs frames until an enemy exists, with a limit of 200, so a broken spawner fails the test rather than hanging it.